The ending scripts each declare a throwaway local named GlobalVolume just to pass a literal volume into the audio manager's toggle calls. The name implies a shared global setting, which it isn't, and it misleads readers. This is a pure readability cleanup: behaviour must stay identical.

In RainEndingBehaviour, the ending sequence and InitLastBGM each declare a local float called GlobalVolume set to 0.5f. It is used once, as the argument to GlobalAudioManager.ToggleVolumeDown or ToggleVolumeUp. The name reads like a field or a project-wide setting, yet it is a short-lived literal. PuzzleEndingLight does the same with 0.5f and 0.7f. I'll pass the literals straight into the calls. That keeps exactly the same values and removes the misleading name.

I considered promoting the value to a named class constant instead. But the values differ across files (0.5 here, 0.7 in one branch of PuzzleEndingLight). They don't obviously describe one shared concept, so a constant would invent a meaning I can't back up. The neighbouring HighwayEnding tidy-up, renaming AS to audioSource, is the same kind of change. No logic changes, so a test need only confirm that the toggle calls still receive 0.5f here and that the ending timing is unchanged.